The connector routing code that builds the start and end segments of a connector uses unclear names for the 2D point type it works with. This covers the value used as a "no corner yet" marker, the test for that marker, and the checks for shared X or shared Y coordinates. The extension class used on diagram object collections has the same problem. Reading or reviewing the segment logic means guessing what each call does. I want these names to be readable throughout this file and its callers so the routing rules can be followed and maintained. Connector routing must behave exactly as it does today.

The method I am working in rebuilds a connector's segments near its start and end. First it asks FindPathGrid.mykW and FindPathGrid.Gykn whether the route is blocked, and Gykn may fill in a corner point by reference. The corner starts as a sentinel value, xAPw.dAPE.wA5i. When Gykn leaves it untouched, the YA5F() check is true and the corner falls back to the first or second point. After that the code repeatedly asks whether two points line up. CAPR compares X and JAPP compares Y. Those answers decide whether to drop the head or tail segment, whether a single straight segment is enough, and whether to build an L-shaped bend. Near the end, the StartPivot/EndPivot adjustment does the same thing.

The logic is sound, but every one of these decisions hides behind a name that says nothing. A reader of "(isVertical ^ corner.CAPR(first))" has to look elsewhere to learn that this means "the corner shares the first point's X". The sentinel has the same problem: nothing in wA5i or YA5F tells you it is a NaN marker and a NaN test. So I want to use the readable forms of the type and its members here: Quaratia.Geometry.Vector2D, Vector2D.NaN, HasNaN, XEquals and YEquals. For the collection helpers I want eIpl.DiagramObjectExtensions in place of eIpl.GIpK.

I will write the type as global::Quaratia.Geometry.Vector2D rather than adding a using or a short name. This file lives under Quaratia.DocumentModel.Objects, and a global::Geometry namespace also exists, holding Rect and Size2D. A bare "Geometry.Vector2D" inside a Quaratia namespace could resolve to the wrong place or become ambiguous later. The global-qualified form leaves no doubt. It is verbose, but it matches how the same type is written in the other files being updated, such as the AddObjects signatures and the Mc1u fields.

The main risk is changing behaviour by mapping a name to the wrong member. HasNaN must keep the exact meaning YA5F had, because it decides whether Gykn produced a corner. If it tested only one component, or tested something else, corner handling would change silently. Likewise XEquals must be exactly the old CAPR and YEquals exactly the old JAPP, including whatever tolerance they use; I will check that rather than assume it. Swapping the two would flip the XOR tests and the StartPivot/EndPivot adjustment checks. The one comparison that goes through tVuE.XVuG.bVuf with 1e-05 on the pivots' Y values keeps its current form. I am not folding it into YEquals, because I do not know that the tolerances match.

The rename reaches beyond this file. Every signature, field and default(...) that uses the old point type has to move to the new name in the same step, or the build breaks. That includes the AddObjects overloads with their default location and the Mc1u fields. The same goes for callers of the old extension class name. Some neighbouring names change along with these, such as GIKe, S1G5, CIKP and o1Gi. I will probably go through the remaining references project-wide so none are left behind.

Tests should show that routing output does not change. For a set of connectors covering these cases, the segment lists built near the start and end should be identical before and after: start and end aligned on a row or column, L-shaped bends in both orientations, and Gykn both returning a corner and leaving the sentinel. I would also add small checks that Vector2D.NaN reports HasNaN, that an ordinary point does not, and that XEquals and YEquals compare the X and Y coordinates they are named for.